In the built harbour scene, each lootbox chest's label panel (timer and open price) is always on. It should appear only while the chest's animator says the panel is visible, so the text doesn't sit over chests whose animation hides it.

Today the harbour builder gives each LootboxChest a SpriteRenderer, an Animator and a LootboxHarborChest script, then makes a "Panel" UI child holding the timer and open-price texts. Nothing ties that panel to the animator, so it stays active whatever state the chest is in. The animator probably drives a "panel_visible" bool, and the panel should follow it. ShownWhileAnimatorBool already does this for the league table's loading error. But it reads the Animator off its own object, and I want a helper that takes the animator explicitly. The quick fight's loading error needs that too, since its animator sits on the scenery (quickFightBg), not on the screen.

So I give ShownWhileAnimatorBool an animator field and a static Add(on, animator, parameter, shown). The component has to sit on an object that stays active, because it can't sit on the panel it switches off. For the chest, that is the chest itself. I keep the Animator that AddComponent returns and pass it in. The league table call switches to Add with the screen's own animator. A test should check that the chest panel is inactive while panel_visible is false and active once it is set.